The comment above the Num/Type/Name parsing in the cell-type loop wrongly says the Num list must match Type item for item. In fact each Type item takes the next count that is not a "Dummy" name's. Correct the comment so people editing these lists in config don't get them wrong.

Inside the cell_type loop, each entry is split on seperate3 into str_file_type, str_file_num and str_file_name, and a counter n starts at 0. The comment above the Num split says Num is split in step with Type, so both lists must hold the same number of "#" items and "---" groups. That misstates the pairing. The name list exists to mark "Dummy" counts, and a Type item takes the next count that is not a Dummy name's, so Num can hold more entries than Type. The IndexOutOfRangeException warning for a shorter Num list still holds, so I keep it.

This is a comment-only fix and behaviour does not change. The matching comments in the XML reader and the other FAWS-parsing file get the same correction, so all three describe the Dummy skip the same way. A test could pin down that a Num list with extra Dummy entries still pairs each Type item with the right count.